Some test setup code converts one enum to another by first casting it to int and then to the target enum. The intermediate step adds noise and hides that this is a plain enum-to-enum mapping. The casts should read as direct conversions across the test helpers, with the same values and the same test outcomes as today.

The helper that builds the test object adds a set of standard fields: ID, RecordName, LocationId, the created and modified dates, the user IDs and RowVersion. For the last few, it maps values of FieldTypeEntity.FieldDataTypeEnum (Location, DateTime, Guid, RowVersion) onto CustFieldType through an explicit (int) step. C# already allows an explicit cast straight from one enum type to another, and it carries the numeric value across. So the (int) step probably adds nothing when both enums use the same underlying type, which I should confirm before relying on it. The double cast makes it look as if something extra happens, and a reader may wonder whether the int conversion matters.

I will drop the (int) step and cast directly. I won't switch to a lookup table or to Enum.Parse by name. Those would change behaviour when names differ, and they would hide the fact that these tests depend on the numeric values lining up. A test in another file maps a billing InvoiceStatus onto SharedInvoiceStatus the same way, so I will simplify that cast too for consistency. Nothing else about the fields changes: they get the same names, the same order and the same ColumnNumber assignment from their index. The existing tests should pass unchanged, and that is the check. If either enum uses a non-int underlying type, I need to confirm the direct cast keeps the same value.